Prepaying a bank loan in full fails when cash on hand is below the loan amount, even though cash plus bank balance covers it. The Prepay button is enabled on that combined total, so the player confirms and then gets a can't-afford dialog. Prepayment should succeed whenever cash and bank balance together cover the loan.

Today the confirm handler in the prepay dialog checks m_Parent.CurrentLoan.Value against LifePlayer.SelfPlayer.Money.Value alone. The button was enabled on cash plus bank, so this check disagrees with it and shows the fail dialog even though the player can afford the loan. The data-side PrepaymentLoan has the same cash-only guard and subtracts everything from cash. So the UI check and the data method have to change together. If I only loosened the UI check, PrepaymentLoan would still return false.

In the handler I compare against Money.Value plus Life.CurrentLife.PlayerBank.Money, matching the enabling condition. PrepaymentLoan takes the cash portion first, clamped to zero so negative cash is never used, and takes the rest from the bank balance. The test should fund a repayment that needs both sources, then check that the loan list is empty, cash is 0 and the bank keeps the leftover 10000.